The fight panel only sets itself up the first time it opens, so a second fight starts with stale state and leftover fighter copies. After a fight ends, the beaten enemy stays on the map, and winning gives the player nothing. Auto attacks also seem to ignore the damage values the fight class prepares. Each fight should start fresh, and the enemy should leave the map afterwards. A win should add that creature to the backpack.

Right now Fight does all its setup in Start. Unity runs Start once per component, but GameManager shows and hides fightGame with SetActive, so later fights reuse the first fight's state. Moving the setup to OnEnable makes it run every time the panel opens. There it needs to set fightRunning back to true and destroy whatever children are still under MonsuTarget and PlayerTarget from the last fight. The opponent is read from gm.FightStarter and not from those targets, so clearing them first is fine even though Destroy is deferred. The GameManager doc comment that says Fight.Start reads PlayerFighter has to say OnEnable instead. While I'm here, PlayerAA and AIAA are passed the raw Player.autodamage and AI.autodamage. The class has its own Playerautodamage and AIautodamage values, probably the ones adjusted with ADmgMultiplier, and those are what the coroutines should get.

NewBreed is empty today. It should act once, after the fight is over. It returns early while fightRunning is true or when FightStarter is already gone. Destroying FightStarter at the end then makes calls in later frames return early, so the pet can't be added again in a later frame. On gm.PlayerWon it copies AI under the backpack's player and hands it to Backpack.AddBreed, which therefore has to become public. A test should check that a reopened fight has fresh copies only, and that a win adds exactly one breed and removes the enemy. It should also check that a loss removes the enemy without adding anything.